The owner information entry form stores two dates, the owner's birthday and the move-in day. It currently asks the DatePicker for these values using a format name that the current control library no longer appears to offer, so the form no longer fits that library. I want the form to keep saving new owners, updating existing ones and loading a record back into the pickers. Both dates should stay plain calendar dates, as they are now, so that existing records and reports that read them are unaffected.

In this form the two DatePicker controls, dtpBirthDay and dtpInDay, are used in three places, always with DatePicker.FormatEnum.DateS. The INSERT builds a Values list that includes both dates as quoted strings. The UPDATE sets birthday and ruzhuday the same way. When a record is selected, the Value property setter is used with that same format to push .RowItem("birthday") and .RowItem("ruzhuday") back into the pickers. So DateS is the one convention for how these dates are written to the table and read back.

Elsewhere in the project the same control library has renamed its enum members. Short_Date_And_Long_Time and Long_Time have become Morning and Night, DateYouBin has become Night, and the ADO helper's QueryTypeEnum values are now Exactness and Matching. DateS is probably gone in the same way, and the matching member for a short date-only value is FormatEnum.Short. I plan to replace all six DateS references in this form with Short and change nothing else about how the SQL is built.

The library now offers Morning and Night, and I want to be clear why I'm not using them. Other forms use them as the two ends of a "between #…# and #…#" range over a datetime column, so they probably carry a start-of-day or end-of-day time. A birthday or move-in day is a single date, not a range. Adding a time part would change what ends up in those columns and could break any comparison against them. Short keeps the meaning DateS had. It also has to be the same member in the getter and the setter. If the write and the reload use different formats, the picker could misread what was saved and mangle the date on the next edit.

What still needs checking is whether Short produces exactly the same text that DateS did. It could differ in separator, field order or locale behaviour. If it does, new rows would be stored differently from old ones, and the reload path would have to parse both forms. I'll look at the library's Short implementation before relying on it. I also need to look at what the setter does when the stored birthday or ruzhuday is empty. I'm not changing that path, but swapping the format could change how an empty or odd value is handled. I should also search the rest of the project for any other DateS uses, since the same mismatch would hit any other form still using it.

Tests should cover a full round trip. Add an owner with a known birthday and move-in day, reopen the record, and check that both pickers show the same dates. Then edit the record, save it through the UPDATE path, and confirm the stored values did not change form or shift by a day. One more case should load a record that was saved under the old format and check that it still shows correctly. Beyond that, the project should build cleanly against the current control library.